The play-through test suite does not cover two reward flows that returning users reach. The first is the bonus-packs-claimed modal. It should list a cash reward with its formatted amount and sprite, reveal the rewarded player card with the player's name, and return the user to Tactics when they press proceed. The second is the achievement gift opened from the Offers page. It should offer three chests, reveal the credits on the tapped chest, and refresh the session once the user continues. Both flows are easy to break without anyone noticing, so they need regression coverage.

The test class already drives a returning user through flows such as youth selling with a GameRun. It taps named buttons and asserts on run.Screen, run.Page and run.Server.Requests. Neither bonus-pack claiming nor the achievement gift modal is exercised anywhere in it. I trigger both directly through ConfigManager.Instance.modalConfig, calling PopBonusPacksClaimed and PopAchievementGift. That is better than faking a server round-trip, because it puts the focus on what the modal renders and what it does afterwards. The claim payload is a JSON array, so I need Newtonsoft.Json.Linq to build the JToken and JObject inputs.

For bonus packs I pass one cash entry and one player entry, with a full name object, rarity and skill sums. Then I run enough frames for the card-turn animation to finish. The test should check three things: the cash line is formatted as "250,000 <sprite=4>" with thousands separators and the sprite tag, the player's full name ends up on screen, and tapping proceedButton lands on Page_Tactics. The formatting and the navigation target are probably the parts most likely to regress, and the name only appears after the card turns.

For the achievement gift I first go to Offers through the menu, because the refresh behaviour depends on which page is open. I pop the gift with 3 as its first argument and expect exactly three OpenRewardChest objects. I tap the middle chest rather than the first, so the test does not depend on index zero by accident. I expect "+ 25" for the credits reward, and a POST to user/session-info after continueBtn. The frame counts are guesses that probably need tuning against the animation timing. The second argument to PopAchievementGift and the exact modal behaviour still need a look in the modal config code.